When a process's first main menu runs Start twice (once from its own Awake, once from the engine), it registers its handlers on the coin-change and server-state events twice. Leaving the main menu scene then removes only one copy, so a destroyed menu keeps receiving events. Leaving the scene should leave no handler behind.

The scenario is specific. The first main menu in a process calls Start from its Awake, and the engine then calls Start again. If each call subscribes to Upgrade.onChangeCoins and RequestsServer.Instance.onChangeState, and teardown unsubscribes only once, one delegate per event is left pointing at a menu that is gone. Its handlers would then run against destroyed objects whenever coins or server state change. The fix probably belongs in MainMenu itself. Either subscription is made idempotent, for example by unsubscribing before subscribing, or Start guards against running twice. I prefer unsubscribing first, because it also keeps any other setup in Start working when Start runs again.

The test starts the game, takes the MainMenu and calls Start on it again by hand to reproduce the double run. It then loads the interface scene and waits two frames so destruction completes. Finally it asserts that no delegate targeting that menu is left in either event's invocation list. Comparing the delegate's target by reference pins the check to this exact instance, so handlers from other objects don't affect the result.